The food POS main form leaks GDI and window handles during normal use. Every time the panel showing the "练习收银" (practice cashier) banner repaints, it creates a font, a pen and brushes and never releases them. Opening the unuploaded-data dialog or the pickup sheet-number dialog also leaves the form objects undisposed. On a till that runs all day, these handles pile up and can eventually cause drawing failures or a crash. Please make these places release what they create, without changing what the cashier sees or how the dialogs behave.

Right now the paint handler draws the banner when SysPara.IsExercisePay is true. On every paint it builds a new Font("宋体", 23) and a Pen that wraps a new SolidBrush. It then builds a second SolidBrush of the same colour for DrawString. Nothing is disposed, so each repaint leaves a font, a pen and two brushes for the finalizer. A paint handler runs often, so this is the main source of GDI handle growth. lblUpdata_Click creates a FrmUnUpData and calls ShowDialog. The fetch-number branch creates a FrmFatchSheetNo when posInFetchInputNo is "1". Neither form is disposed. That matters because a modal form shown with ShowDialog is hidden when it closes, not disposed.

For the paint code I will wrap the font, one brush and the pen in using blocks and share that one brush between the pen and DrawString. The colour is the same in both places, Color.FromArgb(50, 50, 50), so the output stays identical. The Pen is created from the brush, and nested usings in that order dispose the pen before the brush. I could instead cache the font and brush as fields created once, which also avoids allocating them on every paint. But that adds lifetime management tied to the form's Dispose. Local usings keep the fix inside the handler and are cheap enough here. e.Graphics belongs to the paint event and must not be disposed, so I leave the `g` alias as a plain reference. The two MeasureString calls stay as they are.

For the dialogs I wrap each form in a using block. In the fetch-number case, f.sheet_no is read after ShowDialog returns but still inside the using, so the value is available before disposal. The existing logic stays the same: the number is saved only when the result is OK and sheet_no is non-empty. An empty number still saves nothing, which matches the comment just above it. Other places in the file that create dialogs or GDI objects the same way probably deserve the same treatment and still need a look. I am keeping this change to these three spots.

A test should toggle the exercise-pay mode and force repeated repaints of pnlSaleDetail. The GDI object count for the process should stay flat instead of climbing. The banner text and its border should look unchanged. Opening and closing both dialogs several times should not grow the user-object count. Confirming the pickup dialog with a number should still save it, and cancelling or leaving it blank should save nothing.